The medical service entity still overrides its row-loading and key-loading hooks under the old names (BuildQuery and BuildKeyQuery). The base entity now expects the unified hook names used across all entities. The class should compile again against that base and keep loading rows the same way.

Right now this entity overrides BuildQuery(EntityDefinition, Partition, object), which delegates to MedicalServiceSelect.Build. It also overrides BuildKeyQuery, which passes Context.GetIdentity(this) to MedicalServiceKeySelect.Build. Other entities named these same two hooks differently: BuildSelectQuery, BuildIdentityQuery, _RetrieveEntity, CreateCollProducer. Those are being brought onto a single pair, CreateQuery and CreateIdentityQuery, so the old overrides here would no longer match a virtual member and would probably fail to compile. My fix is to rename both overrides and leave the bodies, parameters and return type as they are. Adding shim methods under the old names would only keep the inconsistency alive.

Only the names change. The doc comments can stay, because they describe behaviour and not the method names. After the rename I still need to check any remaining callers or overrides of the old names elsewhere. A test should load a medical service by key and by identity and confirm the same rows and columns come back as before.